The change-head window builds its avatar list by hand-splitting the comma-separated head-list config string and parsing each entry itself. It should read that list of head ids through the shared config-parsing path the project already uses for such settings. That keeps one parsing rule for all config lists and keeps malformed or differently formatted entries from being handled differently here.

Right now QHUI_ChangeHead, on first initialization, fetches TablePlayerInitConfig.GetElement(HeadListConfigId).Config, splits it on ',', and calls int.Parse on each piece inside the loop. Then for each headId it instantiates copyHead, names it from GameCommon.GetPlayerHeadById, and parents it under gridHead. The parsing is ad hoc. A trailing comma or format change in the config would throw here, and probably nowhere else. ConfigLoaderUtils.Parse<List<int>, int> already takes a table and an id, so I'll use it to get a List<int> directly. The loop then uses heads.Count and indexes ints, with no per-item parse. This needs System.Collections.Generic imported. The rest of the loop body stays as it is.

I still need to check how ConfigLoaderUtils.Parse handles a missing id or an empty string. An empty result should simply yield no heads, not an exception. A test should confirm that a config like "1,2,3" produces three head objects in order, named from those ids, and that the shared parser's delimiter matches the existing data.